The precompiled Razor view classes in the ASP namespace carry many using directives that nothing in them references, such as System.Web.Optimization and several Requestor and RequestorWebMVC namespaces. This clutters the view code and ties views to namespaces they don't use. Trim each view's imports to only what it needs.

This view class opens with a long block of usings. Several of them appear to serve nothing in its body: System.Web.Optimization, Requestor.Domain.Model.Identity, Requestor.Domain.Model.Reports and RequestorWebMVC.Helpers. They are probably left over from views that once rendered bundles or used those helpers and model types. I am removing just those four and keeping the rest, including Requestor.Domain.Repository, RequestorWebMVC.Models, LocalResources and MvcSiteMapProvider.Web.Html, because the body may still use them. I am not blanket-deleting the shared import list, since other views differ in what they consume.

The same cleanup runs across the other view classes, such as _ViewGroups, _MultiFactorAuthentication, _ViewImports, Dashboard Index and _InventoryConfigurationItems. Their generated code is tied to the .cshtml sources through #line markers, so the @using lines in those sources probably need the matching trim, or the next regeneration would bring the directives back. One thing to watch is extension methods. A namespace like RequestorWebMVC.Helpers may hold HtmlHelper extensions with no visible type name in the code, so removing it can break a call silently until compile time. The real check is that the project still compiles and every affected view still renders.